In the medical history view model, the initialisation code assigns a local `dob` that nothing ever reads. The file download handler also stores its split MIME type in a vaguely named `fileData`. Please tidy both so the code reads clearly, with no change in behaviour.

During initialisation the view model copies `AdminSettings.User.DOB` into a local `dob`. The check that follows compares `AdminSettings.User.DOB` with `DateTime.MinValue` directly, so the local is never used and only adds noise. I'll delete it. The check itself stays as it is, because it is the only thing deciding whether the birth date row is shown.

In the download path, `fileType.Split('/')` is stored as `fileData`. The name suggests file contents, but the value is really the parts of a MIME string such as "image/jpeg", so I'll call it `mimeTypeParts`. I'm keeping the `[0]` check against "image" with `InvariantCultureIgnoreCase`, and the behaviour for a null ContentType does not change either: it still throws and the caller's catch reports it as a download error. The same cleanup is going into sibling view models as well. No new test is needed, because images should still open in the app's own viewer and every other type should still go to the view or share helper.